The quick slot menu's mode for opening during normal play is named `Display`, and the name does not say what it means. That mode should be called `Normal`. Icons in that mode must still grey out items that cannot be picked from the quick slot, and other modes keep icons active.

QuickSlotItemIcon defaults `_Mode` to `QuickEquipMenu.ModeType.Display`. When it refreshes its item, it sets `_IsActiveItemIcon` from `item.isCanUSelectQuickSlot()` only in that mode and leaves the icon always active in every other mode. The mode really means "the quick slot menu opened in play", so the enum member is being renamed to `Normal`. This file has to follow: both the default value and the comparison should refer to `Normal`, and the comment should say what that mode means. I am not adding an alias or mapping the old name. A clean rename keeps every caller consistent.

The enum itself in QuickEquipMenu, and any other place that passes or compares the mode, probably need the same rename. I still need to search for remaining uses of `Display`. Behaviour should stay the same. A test should check that an icon in `Normal` mode is inactive for an item that cannot be picked from the quick slot, and that it stays active in any other mode.